Across the Microbiomes scripts, several local variables are misspelled or misleadingly named, and a few temporaries are used only once. Examples are a variable called "instatiated", a rotation stored in a variable named like a prefab, and a neighbour pair named "dir". This makes the drag-and-drop and preview code harder to read and review. The names should be corrected and the single-use temporaries simplified, with no change in behaviour.

This is a readability cleanup with no change in behaviour. In the drag handler, newPos exists only to be assigned to modelBeingDragged.transform.position on the next line. I can assign the ScreenToWorldPoint result directly. That also removes the stray double space after the equals sign. In the spawn method, the ElementView returned by Instantiate is named "instatiated", a typo. I rename it to instantiated everywhere it is used. Nothing else in that method changes: the idle trigger and the ZNeg facing call stay as they are.

The same cleanup applies in the other files. There, the neighbour pair gets a name that says what it is, the rotation temporary gets a rotation name, and a lambda parameter is renamed to match the fragment states it iterates over. The only compiler-sensitive spot is dropping the explicit nullable cast in GetNeighbourDir. I'll check that the target-typed conditional still compiles under the project's C# version. The existing behaviour is the thing to preserve, so I'll compile and run a quick drag-and-drop spawn check. A test could confirm that a spawned ElementView still starts idle and facing ZNeg.